When a scale animation on ComponentScale finishes, the object snaps back to unit scale instead of staying at the configured endScale. Any endScale other than 1 is lost at completion. The final scale should persist, and the collider should stay consistent with it.

On completion, the else branch sets transform.localScale to Vector3.one, publishes messageOnScaleComplete, disables itself and resets m_timer. The existing comment says this plainly: an endScale other than 1 is not kept. When stopCollisionScale or stopCollisionMoving is set, it also restores the CircleCollider2D radius and offset to m_originalCollisionWidth and m_originalCollisionOffset. I'll set localScale to Vector3.one * endScale so the end state matches the animation target.

The collider needs matching treatment. Radius and offset are in local space, so the transform scale multiplies them. To keep the world-space collision size and position at their originals, I divide by endScale, multiplying by 1.0f / endScale. An endScale of zero would divide by zero, so that case probably needs a look. A test should check that after completion localScale equals endScale and the collider's world radius and offset match the originals for, say, endScale 2.